In the Outlook alert add-in, the code that checks an incoming message's subject and body for alarm phrases is harder to read than it needs to be. The variable holding the matched phrase has an unclear name, `hiddenText2`, and `bodyText` is declared with an empty value that is overwritten right away. The goal is a tidier read of this block with no change in behaviour.

Right now `bodyText` is set to `string.Empty` and on the next line to `msg.Body`. If that comes back empty, the code reads the body again through `MAPIFunctions.GetBody` on `msg.MAPIOBJECT`. The phrase that `Settings.CheckExistsExpressions` reports goes into `hiddenText2`. That name suggests a second hidden text, as if it were related to `hiddenBody`, but it is actually the alarm phrase that was found and gets placed into `alertMessage`. I'll set `bodyText` directly from `msg.Body` and rename the variable to `foundPhrase` in its declaration, in both `out` arguments, and in the message string. I won't restructure the short-circuit logic. It deliberately checks the body only when the subject check returns false, so the phrase reported is the subject's if there is one. Keeping that order is the point.

Nothing else needs to change, because both variables are local to this block. Behaviour should be identical: the MAPI fallback still runs only on an empty body, the subject is checked only when it is non-empty, and the alert text stays word for word the same. A test, or at least a manual check, should confirm that a subject match produces the subject phrase, a body-only match produces the body phrase, and an empty `Body` still falls back to MAPI.